Log entries are tagged with an inconsistent set of subsystem categories. Some names are SCREAMING_CASE, such as TEST_BROWSER, METRICS and POINT_FILE. Others are vague catch-alls, such as Misc, Core, UI and FileSystem. Logs should carry a small, consistently named set of categories that line up with product areas, so filtering and triage are reliable.

In the test browser's web control initialisation, two error paths log under SubSystem.TEST_BROWSER. One is the missing initialisation task. The other is the non-success completion that reports the task status. The same category shows up in the script bridge's warnings. Elsewhere, callers pick from a mix of styles and granularities, for example Assembler, WorkspaceServer, UndoSubSystem and DialogEditor. The real problem is the enum itself, which has grown ad hoc. I'm reshaping SubSystem into PascalCase, area-based members such as TestBrowser, ComponentStudio, DocumentAssembly, TemplateEditing and Metrics. Aliasing the old names would keep the clutter, so I won't do that.

Here the mapping is a pure rename, and the message text and control flow stay as they are. Every reference to a retired member has to move in the same change, or the build breaks. The other files, and whatever still refers to the old names, need a look. If log sinks or filters match on category strings, they probably need updating too. A check worth having is that both failure paths still log at Error under the new category.